The ANX-1 export gets two things wrong. First, when the company's preferred state code is below 10, every supply is labelled "Inter-State". This happens even when the place of supply is in the company's own state, such as "07-Delhi". Second, in the e-commerce sheet, Net Value of Supplies counts an invoice's full total once for every line the invoice has, so multi-line invoices are inflated. The supply type must be correct for every state code, and each document's value must be counted once per group. Wrong figures here flow straight into the filed return.

The supply type is set by comparing the first two characters of PlaceofSupply with Convert.ToString(iPrefPlaceofSupply). The place of supply carries a zero-padded two-digit state code, such as "07". The preferred code is probably an int, so converting 7 gives "7", and the comparison never matches for single-digit states. Formatting the number with ToString("00") makes it the same width as the substring. Codes from 10 upward format exactly as before, so their behaviour does not change. I prefer this to trimming leading zeros off the substring because it keeps the comparison simple and does not depend on how the place-of-supply text is built. The same comparison appears in a business-layer file and a UI file, where the variable is iPrefPOSCode. Both need the identical fix, or the screens and the export will disagree.

For the e-commerce grouping, the existing comment explains that by this point every line's InvoiceValue holds the whole invoice total. So summing it over the EcommerceGSTIN/DocumentType/Rate group adds that total once per line. Inside each group I will sub-group by DocumentNumber and VoucherType, then take the first line's InvoiceValue from each document. That is valid because every line carries the same total. Keying on VoucherType as well keeps documents of different voucher types that share a number apart. I reject a Distinct over the values, because two different invoices with equal totals would then collapse into one. The empty-string guard stays so blank values still count as zero. The IGST, CGST and SGST sums stay per line, since those fields are line amounts, and the comment should describe the new counting.

Tests should cover the following. A three-line invoice contributes its total once. Two separate invoices with identical totals are both counted. A preferred code of 7 with place of supply "07-…" yields "Intra-State". A two-digit code still behaves as before.